ShootPower instantiates its aim dots, crosshair and bullets with redundant "as GameObject" casts. These casts add noise, and a silent null on a bad cast would hide mistakes. The instantiation code should read cleanly while aiming and firing behave exactly as before.

Three spots call Instantiate and then cast with "as GameObject": the aim-dot pool loop, the crosshair setup, and the projectile spawn. The spawn only runs on the press edge, when wasFiring is false. Unity's generic Instantiate returns the same type it is given, so the cast is redundant if aimDotPrefab, crosshairPrefab and bulletPrefab are declared as GameObject. I still need to confirm those field types. If any is typed as Object, dropping the cast would stop compiling rather than fail quietly. That is better than the current "as", which would turn a mismatch into a null and only fail later on SetActive or the transform access.

I'm simply dropping the casts rather than writing explicit Instantiate<GameObject> calls, since type inference already gives GameObject. Nothing else in the flow changes: the pooling into spheres, the SetActive(false) calls, and the bullet's position, velocity and SetScaleTimer(4) all stay as they are. A quick play check should confirm the dots and crosshair still appear while aiming and that one bullet fires per Triangle press.